The USB port state holder has two race conditions. Two threads asking for the same port at the same moment can each create their own state object, so one of them ends up with a stray instrument handle. A delayed-close timer can also fire while OpenPort, ClosePort or StopTimer is running on that port. Per-port access needs to be fully serialized, so concurrent callers share one state and a pending close never interleaves with other port operations.

The static getter checks states[usbPort] for null and creates a USB_State with no synchronization. Two callers racing on the same port number can both see null. Both construct a state, and whichever write lands last wins, so the other caller holds an orphan object with its own m_viDesc lock and VISA handle. I'll wrap the check, the create and the return in a lock on the states array itself. The bounds check that returns null for ports at or above 64 can stay outside the lock. A coarse lock is fine here because creation is rare and cheap.

The second problem is CloseTimerCallback. It compares the carried id with m_closeTimerId, nulls m_closeTimer and calls ClosePort(0), all without the m_viDesc lock that the other operations take. So StopTimer can bump the id just after the callback's comparison has already passed, and the port still gets closed. I'll take lock(m_viDesc) around the whole check-and-close. ClosePort locks the same object, but Monitor is reentrant, so nesting is fine. The header comment should list the callback among the members that serialize on the descriptor. A test should stop a timer while its callback is racing and check that the port stays open. It should also check that concurrent lookups of one port return the same instance.